When a user row in the management view is edited, the "original" values change along with the edits. So the view cannot tell what was modified, and cannot revert or detect unsaved changes. The original snapshot should stay as it was when the item was created.

The implicit conversion from UserItemModel to ManagementUserItemModel makes one copy with ConvertTo and assigns that single instance to both OriginalUser and ModifiedUser. ModifiedUser is the object that gets edited, and its change tracking is hooked when it is set. So every edit also lands on OriginalUser, because they are the same reference. Any comparison between the two always reports "no change", and there is nothing left to restore from.

The simplest fix that keeps the existing pattern is to call ConvertTo a second time, so each property gets its own independent copy. The caller's item still goes untouched. I leave the IsRoleUser lookup as it is. The doc comment needs updating to say each property gets its own copy.

I should check, probably in the rest of this class, whether anything relied on the two being the same reference. I should also check whether ConvertTo copies nested collections deeply enough to keep them separate. A test should convert an item, edit ModifiedUser, and assert that OriginalUser and the source item keep their old values.